Three things go wrong on the main form. A saved quote stores the vehicle as its display text, but the board's quotes view and the quote lines expect year, make, model, VIN, plate and unit as separate fields, so saved quotes show the vehicle wrongly there. Opening a refunded invoice recomputes its balance from the negated total and overwrites the credit the refund left. And the oil notifications panel takes any filter, such as an air or cabin filter, as the oil filter, and can read an oil filter's quantity as the oil capacity. All three should behave correctly.

When a quote is saved, the worker's insert fills @Vehicle from Label_VehicleDescription.Text, the human-readable line on the form. The quote lines store the vehicle as Year@Make@Model@VIN@Plate@Unit, and the board's quotes view splits that string on '@'. A display sentence does not split into those six slots, so the board shows garbage or blanks for quotes saved here. I'll build the same six-part string from the Vehicle object's Year, Make, Model, VIN, PlateNumber and UnitNumber. Each part gets any '@' stripped first, because a stray '@' in a plate or unit number would shift every later field when the view splits it. One thing I still need to check is whether any of those properties can be null at this point. Replace would throw on a null, so it is probably worth confirming they default to empty strings.

For the balance: after summing Payments_List into Paid, the code sets Invoice.BalanceDue to the on-screen total minus Paid, writes it to TextBox_BalanceDue, and starts BackgroundWorker_Update_Payments_BalanceDue to save it. For a refunded invoice that is wrong twice over. The total on screen is shown negated, and the refund payment in Form_NewPayment.Prepare_Payment has already written the credit the invoice should keep. Recomputing would replace that credit with a meaningless figure and save it. The cleanest fix is to leave the balance alone when Invoice.Is_Refunded is 1, meaning no recompute, no textbox write and no worker run. I'm not special-casing the sign of the total, because that would couple this code to how the refund display negates things. The non-refunded path stays exactly as it is.

In Timer_Show_GroupBox_Notifications_Tick, the loop over part lines treats any description containing "filter" as the oil filter, provided none is set yet. Otherwise it treats any description containing "oil" as the oil capacity line. An air filter listed before the oil filter wins the slot. Also, once the filter slot is taken, a second line reading "oil filter" drops into the else branch and its quantity becomes the capacity.

Prepare_Part already codes parts, with Code32 for an oil filter and Code31 for an oil that is not a filter, and the code sits in SubItems[3]. I'll prefer that code and fall back on descriptions for lines without it. A filter must be Code32 or have "oil filter" in its description. A capacity line must be Code31, or mention "oil" and not "filter". The && binds tighter than ||, which is the grouping I want. I'm keeping the description fallback rather than relying on codes alone, because lines entered by hand may carry no code. The side effect is that an air or cabin filter now fills neither slot, which is what we want. I'll update the method's comment to say how the two are told apart.

Related work elsewhere is moving in the same direction. The payment form now rejects a card amount above the balance due, and the brakes/tires form sends both panels' readings to the note. That is background here, and nothing in this file needs to change for it.

Tests should pin down four things. A saved quote's Vehicle column should split into six fields in the right order, even with an '@' inside a field. A refunded invoice should keep its stored BalanceDue, and the update worker should not run when its payments load. A normal invoice should still get total minus paid. An estimate listing an air filter before an oil filter should show the oil filter's part number, and an oil filter line must never supply the oil capacity, whether or not the lines carry a code.